The end-user authentication dialog in the configuration tool only shows the mode the Array Manager reports. Administrators cannot change it there. They want to choose the mode and the Active Directory option in that dialog, and have the choice stored on the Array Manager.

Right now the SpamManager wrapper only has GetAuthenticationMode. The UserAuthMode form puts that value in a read-only text box and a disabled checkbox, and its OK button just closes the dialog. I'm adding a setter to the wrapper that forwards to the native SetAuthenticationMode, so it gets the same bool result and error string as the other calls. The form then becomes a drop-down list with only the modes that get saved, Combined and ssmAuthNTLM. LoginBy means "not chosen", so an empty selection has to be refused. OK calls the setter and shows ErrorMsg if it fails. A Cancel button goes alongside it. The caller marks the tab as modified only when the dialog returns OK, because SaveSettings probably applies the mode to the site.

The test should show that a mode and flag I set come back unchanged when I read them: ssmAuthNTLM with AD off. The other tests read the sample's mode as Combined with AD on. So at the end the test has to put Combined and true back, or it will break those tests.